The doc comments on AnnotationGestureChrome are stale. One blames "AvaloniaXaml" for clipping rails to 1×1, where the real cause is Avalonia layout. Another refers to "MapChrome" work that doesn't match what the code now calls it. Make the comments accurate so readers aren't misled about what runs during a gesture.

The class summary says the reconcile at gesture end stops "AvaloniaXaml" from permanently clipping rails to 1×1. The clipping is a layout effect, not something XAML does, so I'm rewording it to "Avalonia layout". The summary on RemapsRegionDuringGesture names "MapChrome". The layout step for chrome is probably called PlaceChrome now, so I'll switch to that name. I should still grep to confirm PlaceChrome is the live method before I commit to it in prose.

This is comment-only. RemapsRegionDuringGesture stays false and KeepsLayoutSizeWhileHidden stays true, so behaviour doesn't change and no new test is needed. Any existing tests that assert those constants stay valid. It belongs with the wider cleanup of stale wording across sibling files: the "audit" note in AnnotationFrameGesture, pipe→socket in InstanceHandshake, and the WPF-specific DisplaySpace comment. Together these keep the docs consistent with the current Avalonia, socket-based code.